When the app opens a workspace, the sidebar always comes back shown, even if the user hid it with the sidebar toggle last time. The sidebar's shown or hidden state should be restored as the user left it, so they don't have to hide it again every session.

Today the workspace-open path makes the menu button, sidebar toggle, toolbar, divider and app label visible and restores the sidebar width from the "sidebar_width" setting. It then restores panel state and builds the layout. Nothing looks at whether the sidebar was hidden, so SideBar simply keeps whatever visibility it had. I plan to read a "sidebar_hidden" boolean from _settings, defaulting to false. If that value equals whether SideBar is currently visible, the current state is wrong, and I invoke SidebarToggle_Click with SidebarToggleBtn and a fresh RoutedEventArgs.

Going through the existing click handler keeps one path for collapsing the column and divider. I'm assuming that handler also writes "sidebar_hidden" back, but I still need to check that it does and what else it touches. Comparing against the current visibility makes the step idempotent, so the sidebar is never toggled into the wrong state. The toggle happens after the width is set, so a hidden sidebar still keeps its saved width for when it is shown again. A test should open a workspace with the setting true and with it false, starting from each visibility, and confirm the sidebar ends up in the stored state.